Two members have names that do not match what they do. MergeManager's `GetRandomEnemy` property picks the item for a new friendly soldier, and its own doc comment has to warn about the "Enemy" in its name. The HUD method `ShowEnergyEnergy` sets the enemy-count text. Both names should say what the members actually do, so readers are not misled. Behaviour must not change.

Today `GetRandomEnemy` is the item source passed to the spawn call in the make-item path, alongside the random position inside the `limitXPlayer`/`limitYPlayer` box. When exactly one friend exists it returns the first item of category 1. Otherwise it rolls against `sumChance` and walks the categories. Its summary has to explain that it serves friendly soldiers despite its name, and the comment in the setup code that computes `sumChance` refers to it by that name. In `HudController`, `ShowEnergyEnergy` writes its value into `countEnemy_txt`, and `EnemyManager.UpdateShower` calls it with `alive`.

I'll rename the property to `GetRandomSoldier` and the HUD method to `ShowCountEnemy`, matching the field they write. I'm renaming rather than adding an alias or just rewording the comment, because the old name would keep misleading callers. I'll update the spawn call site, the `sumChance` comment, the summary, and `UpdateShower`. Any other references, including prefabs or inspector event bindings that point at these members by string, still need a search. Bodies stay the same, so a test only needs to confirm that the project compiles, soldiers still spawn with the same category weighting, and the enemy counter still updates.